The sensitivity tutorial step appears over the pause panel while the game is paused, but its mask does not animate. Dragging across the mask also does not move the sensitivity slider, so players cannot finish the step the way it asks. A drag over the mask should move the slider, releasing it should end the step, and the mask's fade should keep running while paused.

`TutorialsMaskController.Update` advances `alpha` by `acc * Time.deltaTime`. While the pause panel is up the time scale is probably zero, which would explain the frozen pulse: that delta stays at nothing. Switching to `RealTime.deltaTime` keeps the fade independent of the pause. It costs nothing for the steps shown during play, which still get a normal frame delta.

For the drag, the mask's helper (`Tutorials_25_MaskHelper`) has to know which slider to drive. The controller's setup already finds `SnipUIPauseManager` on "PauseUI_C" and hooks a `UIButtonMessage` onto `sensitivitySlider` to catch the release. So I hand the same slider to the helper right there, rather than having the helper search the scene on its own. The catch is that `GetComponentInChildren` returns null when no helper exists, which would throw on the spot. I need to check that every step using this controller carries one.

A test should start tutorial mission 24 and touch through to step 25. It should then drag across the mask and check that the state reaches 26 with the slider near 0.9. Finally, Continue should still work and bring `Time.timeScale` back to 1.